When loading an Intel HEX file, data records whose 16-bit address is 0x8000 or higher end up at a negative buffer index and cannot be placed. Also, the default record size of 255 yields empty records. Both must produce correct data.

In the read loop, a data record's buffer position is built from iOffsetAdrs plus Record.Adrs. Adrs is a signed short, so any record address from 0x8000 up becomes negative. The resulting iBufAdrs points before the intended region, or below zero. The comment there already admits this. Widening the field to an int across the Record type would ripple through every user of it. Casting Adrs to ushort at this one point reads the same 16 bits as unsigned and is enough. The existing growth check on writeBuf.Length then works from a correct, non-negative index.

On the writing side, an out-of-range dataCount is clamped to 0xFF. The note says Record then trims an odd 255 to nothing, so the default size silently produced empty records. The fix for that probably belongs in Record, which I still need to look at and change, and the stale note goes. Tests should round-trip data placed at addresses at or above 0x8000 within a segment. They should also write with dataCount 0 or above 255 and check that 255-byte records keep every byte.